The tank that the builder arms does not behave in test scenes. Its barrel hangs in the wrong direction, so shots do not leave toward the rex ahead (to the left). With nothing to slow the body, it also runs on freely instead of stopping. The tank should wake when the rex comes near, sweep its barrel up and fire forward. It should then drive at the rex and through it, turn back, stop at the crossing and fire again, the way it does in the real levels.

Today vyzbroj puts each hlaven01 under delo01 and delo02 at a local position of (-2, 0.5, 0). It gives the barrel no rotation, so it keeps the identity orientation and points along +x. The tank faces left, so anything spawned along the barrel's axis goes away from the rex. I set a 180° local rotation on the barrel. Then the muzzle points ahead, and the turret's own sweep still works on delo rather than on the barrel. The karoseria body gets no drag either. With no ground friction in this scene, the tank would coast past the points where tank_skript expects it to stop. I set the Rigidbody2D drag to 1 on the karoseria, looked up through root.transform. That is simpler than modelling friction on the ground collider.

The test should pin down the whole sequence. The tank sleeps at x=12 until the rex comes within reach. The angle of delo01 is between 3 and 10 degrees, the engine pitch is 0.4, and after the wait there are exactly three shots and three rockets. The tank then passes the rex and hits it, leaving its zivot at 80, and turns once it is more than 20 past. On the way back it stops and fires again with the rex 8 to 10 units ahead.